The RennoVia converter methods, and the message and data parsers around them, spell out field widths as bare literals: 8 for an id, 1 for a version or boolean, 3 for a timestamp. The same sizes recur in argument checks, loops, offsets and buffer copies across several files, so it is easy to get one wrong and hard to see what each number means. Field sizes should be defined once, with clear names, and used the same way everywhere.

Right now ToRennoViaId passes 8 to CheckArguments, loops from offset to offset + 8, and allocates an 8-byte buffer when it builds an id with the doubling table. ToRennoViaVersion checks 1 byte, ToDateTime checks 3, and ToBoolean checks 1. The same widths come back in the DER parsers, in the offset arithmetic of the raw-data readers, and in the block copies that rebuild the signed data in the value message. There is no single place where a RennoViaId is defined as 8 bytes, so one size lives in a dozen places.

I will give the field sizes named constants on RennoViaData (id, version, timestamp, boolean, amount, challenge, currency code, TAC) and use them in the converter, the packet classes and the raw-data parsers. The bare ASN.1 tags (0x30, 0x04, 0x01, 0x16) get named AsnNode constants at the same time. I am not making the converter methods work out sizes from the input. The protocol fixes these widths, so constants fit better than parameters.

This is meant to change no behaviour. Each constant has to equal the literal it replaces, and the bounds checks must stay exactly where they are. Some literals stay as they are for now, for example the `offset += 9` in one parser and the fixed positions in the 52-byte signature buffer. Tests should round-trip ids, versions, timestamps and booleans through the converter, and parse known DER value messages and requests, with the same results as before.